The edits-list base panel is generic over its row type and has to build rows for both the timelines list and the custom edits list. Today the row factory only builds deleted-edit rows. It needs to build active rows of either kind, and timeline rows have to know the current user's scope.

EditRowFactory already holds the user context, edit-level sync service, offline-availability service and scheduler provider, and it builds DeletedEditRowViewModel through CreateDeleted. The new generic EditsPanelBaseViewModel<T>, where T is an EditRowBaseViewModel, receives this factory and needs a way to produce a T for each CustomerEditState it loads. SourceEditRowViewModel also needs an IScopeAccessProvider, which the factory does not own. That is probably because the scope comes from the panel's user, so the caller passes it in.

I'll add a generic Create<T>(edit, userScope) that branches on typeof(T). It builds a SourceEditRowViewModel when T is that type and a CustomerEditRowViewModel otherwise, then casts through EditRowBaseViewModel to T. I considered separate methods per row type, but a generic method lets the base panel call one method without subclass hooks. The catch is that any T other than those two types and the base types of CustomerEditRowViewModel, such as EditRowBaseViewModel itself, fails at runtime with an invalid cast. The userScope argument is also ignored for custom edit rows. A test should check that each requested type comes back with the right concrete class.